The employee address business object builds its field list with the field manager's creation call, handing over a string "False" plus a boolean for each column. Other business objects make the same kind of call with two booleans or with a column size. These hand-written flags and sizes are inconsistent and can drift from what the field manager already knows about each table. Employee address fields should be described the same way as everywhere else in the HR and catalogue modules. The same ten columns, types and order must stay, with nothing else about the object changing.

Right now LoadFields makes a fresh list and adds ten entries: Employee_ID, Address_Type, Permanent_Address_1, District_ID, Province_ID, Ward_ID, and the four Living_ columns. Each entry comes from FieldManager.CreateField(this.TableName, name, type, "False", false). All are DbType.String except Address_Type, which is Int32. The fourth argument is a string that looks like a boolean, which is odd. Other business objects call CreateField with (true, true) or with a numeric size instead. So the same factory gets a different argument shape almost everywhere it is used.

The fix is to stop building field descriptions by hand and ask the field manager for them with FieldManager.GetFieldInfo(this.TableName, name, type). The other objects touched in this same sweep use this call too. The catalogue objects (units, buildings, the attribute tree) keep a single trailing true where they used to pass true, true. The organisation history object just drops its sizes. I will not try to clean up CreateField's signature or make the "False" string parse properly. That would keep every caller declaring metadata the manager can probably supply itself, and the point is to make every caller look the same.

The argument mapping needs care. In this file the old flags were both false, so I leave out the optional argument. That only matches the old behaviour if GetFieldInfo's default for that parameter is false, and I still need to check that before I rely on it. I also need to confirm that GetFieldInfo resolves names and types correctly for this table. In particular the Int32 Address_Type column must not end up treated as a string. The column names, their order, the DbType values and the habit of replacing FieldCollection with a new list all stay as they are. Repeated calls therefore still do not duplicate entries. LoadData and the rest of the class stay untouched.

After this, any code still using the old string-flag form of CreateField should probably be searched out and moved over the same way. A test should call LoadFields twice and check the collection. It should hold exactly ten fields, in the current order, with the current names and types. Whatever property the old false flags controlled should come out the same as before the switch.